When the unit replies with a value past its list, for example a gamma index too large for the gamma combo, the error box appears. After it is closed, the screen should be enabled again and edits should still reach the unit, on this tab and on the output and pattern tabs too.

When a load reads a gamma reply whose index falls outside the gamma combo's list, it reports "ガンマで不正な値を受信しました". The load then probably leaves early, before it re-enables the form or clears the flag that holds back sends while values are being written into the controls. The user gets the message but is left with a disabled or silent tab. The fix is probably to make the recovery run on every exit from a load, not only the normal one, rather than putting a reset at each point where an error is reported, since output and pattern loads have the same shape.

The test makes the device report gamma for input 1 as +0008. It selects input 3, then switches to input 1 so that input 1 loads, answers the box with OK, and waits for Form.Enabled. It must restore the device value in a finally block so later tests see a clean unit.